Copy and paste of child elements in the configuration section designer does the wrong thing. When I copy a property validator, the property validators container, an enumeration literal or a custom type converter, the copy drags along the element that owns it: the whole configuration section model, or the enumerated type. Pasting then brings in far more than I selected, or fails to land where I put it.

Copying one of these child elements should copy only that element and what it contains. It should then paste under the parent I choose. Deleting a parent should still delete its children as before.

Right now the embedding relationships for these children set their target role with PropagatesCopy equal to PropagatesCopyToLinkAndOppositeRolePlayer. That covers ConfigurationSectionModelHasPropertyValidators, PropertyValidatorsHasValidators, EnumeratedTypeHasLiterals and ConfigurationSectionModelHasCustomTypeConverters. The target role is the one the child plays, and PropertyName names the navigation back to the parent, such as "ConfigurationSectionModel" or "PropertyValidators". So copying the child makes the copy closure walk up the embedding link and include the parent as well. For ConfigurationSectionModel that means the whole model, which is almost certainly why copy and paste misbehave.

What I want is for copying a child to stop at the child. The parent is the paste target, not part of the payload. The other PropagatesCopyOption values are PropagatesCopyToLinkOnly and DoNotPropagateCopy. PropagatesCopyToLinkOnly would still carry the embedding link, and that link has no meaning without its source. So DoNotPropagateCopy on the child-side role is the right setting. I'm leaving the source-side roles alone. Copying a parent and bringing its children along is still the behaviour I want, and the child-to-parent direction is where it goes wrong.

I'm keeping PropagatesDelete=true and Multiplicity.One on these roles exactly as they are. Only the copy direction changes, so cascading delete stays the same. That matters because each PropertyValidator and PropertyValidators instance is meant to sit under exactly one owner. The role comments say so.

These attributes live in generated code, and the same setting appears in several generated files. I need to apply it consistently across all four relationships. If I fixed one and missed another, copying validators would behave differently from copying literals. I also still need to look at the DSL definition behind this generated code. If the definition still says to propagate to the opposite role player, the next regeneration will quietly put the old value back. That source almost certainly needs the same edit.

Tests should check a few things. First, copying a PropertyValidator puts only the validator in the prototype group, with no owning PropertyValidators or ConfigurationSectionModel. Second, pasting it into a different model attaches it under that model's PropertyValidators. Third, the same holds for EnumerationLiteral under an EnumeratedType and CustomTypeConverter under a model. Fourth, copying a parent such as an EnumeratedType still carries its literals. Fifth, deleting a parent still removes its children. That last one confirms the delete behaviour is untouched.